The tests of the invoicing and facturation screens repeat the same scaffolding in several classes. Each class carries its own copy of the check that decides whether an exception came from the data layer. Each one builds its screens in the same try/catch loop. Each one captures user messages by installing a recorder and then restoring the message sinks. The copies can drift apart, and a fix to one can be missed in the others. I want this scaffolding written once and shared by every screens test, with every existing test keeping exactly its current behaviour and assertions.

Today `InvoicingScreensTests` has a private `ReachedServer` that looks for "DataWorker.NewInstance", "at GallaTor.Data." or "Microsoft.Data.SqlClient" in the exception text. `FacturationWinformsTests` has the same function word for word. `OrderBatchesScreenSavesTheBatchModifiedInItsControl` creates a `MajICTests.Messages` and passes it as all five sinks of `UserMessage.Initialize`. It runs the form under `WithUser`, resets the sinks to `Nothing` in a `Finally`, and then asserts on `messages.Shown`. `BillingRequestNeedsAnObjectAndADirectDebitADueDate` repeats that capture pattern exactly. The screens-building tests also repeat one loop: build the screen, dispose it, swallow exceptions the predicate accepts, and record every other exception as "key: exception".

I'll add one shared module next to `NoEditionWorker`, since that is where the screens tests already share code. It will hold `ReachedServer`, a loop helper that returns the failures, and a `MessagesShown(action)` that wraps the initialize/try/finally and returns `Shown`. The loop helper takes the predicate as a parameter and does not call `ReachedServer` directly. The reason is that `ElevageFacturationWinformsTests` uses its own `ReachedAServer`, and hard-wiring one predicate would force those tests to share a definition of "reached a server" that they don't share today. The module is `Friend`, so it stays inside the test assembly. It fully qualifies `GallaTor.UI.Core.UserMessage` so it does not depend on that file's imports.

In this file I drop the private `ReachedServer`. Any remaining call to it elsewhere in the class, such as the movements check test, probably resolves to the module's function, which has the same text. I still need to check that nothing else in the class relies on the private copy. The batch test becomes a `MessagesShown` call that wraps the same `WithUser` block. The user is still set inside the capture window, as before. The sinks are still reset before the assertions run, because the helper returns only after its `Finally`.

Edge cases: if the action throws, the `Finally` still restores the sinks and the exception propagates, so no stale recorder survives into another test in the "MajIC" collection. `Shown` is returned as the recorder's list, so the counts and the order of messages are unchanged. In the Elevage test, `failures` has to start as `Nothing` because it is assigned inside the `AsRegisteredUser` lambda. That test also switches to `NoEditionWorker`, which is the intent the old comment stated: nothing prints.

The existing assertions are what must hold. The batch test must see exactly two messages: the first ends with "La catégorie de lot de commande n'est pas définie !" and the second starts with "Erreur lors de l'enregistrement du lot !". The billing-request test must see its two "Création impossible" messages in order, and the screens tests must still report no failures. If any of these change, the shared helpers have altered behaviour.